The social login flow reports completion to its caller even when the embedded browser has not reached the final blank page, so callers can get a premature or spurious result. Clearing login cookies also only targets one fixed domain, which leaves cookies for other providers behind. Completion should fire only at the real end of the flow, and cookie removal should work for whatever site is in use.

At present the finally block always invokes _loginCompletedCallback with the result and then makes _webBrowser visible. That happens on every pass through the block, including navigations that are only intermediate steps. The flow is done only when the browser lands on "/blank.html", so I'll guard the callback with a check on _webBrowser.Source.AbsolutePath. Visibility still gets set every time, because that does not depend on completion. One edge case still needs a look: whether Source can be null when the block runs. If it can, the check would throw inside finally.

The cookie-expiring helper builds its Set-Cookie string with a hardcoded ".facebook.com" domain, which means other providers' cookies never expire. The helper already receives the url it passes to Application.SetCookie, so using url.Host as the domain is the natural fix, better than adding a parameter. It does drop the leading dot. A test should confirm the callback fires only on the blank page and that cookies are cleared for a non-Facebook host.